This menu test checks the recorded highest time spent, and opens the statistics panel, straight after loading the game scene, before the session being timed has ended. The check should happen once play has returned to the main menu, so it tests what a player would actually see.

Right now the test clicks LoadGameScene, steps one frame, clicks LoadGameScene again, then immediately clicks OpenStatisticsPanel and asserts that PlayerPrefs holds 0.5 for HighestTimeSpent. Only after that does it run the engine for 0.9 seconds and assert that the scene is back at "MainMenu". So the statistic is read after the engine has advanced only one frame, which is too early if the time spent is saved when the session ends. The statistics panel also probably belongs to the main menu, so clicking it while the game scene is loading is probably meaningless.

The smallest fix is to move the panel click and the PlayerPrefs assertion to just after the "MainMenu" check, keeping the 0.5 expectation and the 0.01 tolerance. The DropBomb count checks stay where they are. The test should then pin down that, after returning to the menu, the panel opens and the stored HighestTimeSpent is about 0.5, and that the later 0.2-second run still ends in "Project4".